The issuer entry that the TLV form of a certificate carries does not match the signed X.509 issuer. Today it is taken from the root certificate's serial number, and a serial shorter than eight bytes throws. Devices rebuild DER from the TLV to check the signature, so the issuer must be the root's rcac-id, as in the X.509.

Right now the issuer list, context tag 3, holds one entry with tag 20. Its value comes from RootCertificate.RootCertificateSerialNumber: the serial is turned into unsigned big-endian bytes, and BitConverter.ToUInt64 reads the first eight of them in host byte order. That value has nothing to do with the rcac-id that appears in the signed X.509 issuer DN. A device rebuilds DER from the TLV, so it sees a different issuer and the signature check fails. The byte order also depends on the host, and a short serial throws.

The fix is to use RootCertificate.RootCertMatterId, which is ROOT_CERTIFICATE_ID parsed as hex. That is the same value written into the issuer DN, and the new NOC code already uses it for its own issuer list. I'll rewrite the comment to match. A test should check that the TLV issuer tag 20 equals the rcac-id in the X.509 issuer, and that the DER rebuilt from the TLV verifies against the root public key.